The SQL sync tool breaks in several everyday situations. When a server step fails for a reason other than a SQL error, such as a bad or empty connection string, the user gets a crash instead of a message. Pushing an object that exists only on the server throws. Monitoring crashes if one of the project's object folders is missing. The file watchers can change the object list while the window is reading it. Sorting a script can write to the wrong path when ".sql" appears elsewhere in the path. Each of these should fail cleanly or just work.

In pushFile2Server, the only early exit is for tables. After it, the code reads pair.fileSp.text straight away. When the object exists on the server but has no file, fileSp is null, so the push throws a NullReferenceException. With nothing local to push, the right behaviour is to return and leave the pair untouched. A test should check that such a pair still has IsValid 0 after the call.

The catch blocks in the push and validate paths cast every exception to SqlException to walk its Errors. An InvalidOperationException from an empty connection string, or any other non-SQL failure, turns into an InvalidCastException inside the handler itself. I want to keep the per-error "[line:n]..." formatting for real SQL errors and use e.Message for anything else. I prefer a type check over narrowing the catch to SqlException, because narrowing would let the other failures escape, and the user would still get no message. A test with an empty Settings.connectionString should find IsValid -1 and a non-empty Message from both pushFile2Server and validateOnServer. The -1 probably comes from the unchanged code after the catch, which I should confirm.

In the monitoring setup, the comment says a missing folder raises ArgumentException inside the try, and that the catch stops all watchers. But assigning watchFolder.Path is what actually throws for a missing directory, and that assignment sits before the try. So the exception escapes startActivityMonitoring. Moving the Path assignment into the try lets the existing catch handle it. A test can create a temp project with only a "views" folder, start monitoring, and expect no exception. The cleanup should call abortAcitivityMonitoring and delete the directory.

FileSystemWatcher events arrive on pool threads, and OnFileRenamed and eventRaised both change dic. The window enumerates dic.Values and the result of compareSPs(), so it needs to lock dic around those loops. These two handlers then need to lock the same object, or an enumeration can fail partway through. Last, the sorted output name comes from fileName.Replace(".sql", ".sorted.sql"). That rewrites every ".sql" in the path, including one in a folder name. Path.ChangeExtension touches only the final extension, so the input's own folder is kept.